The particle layout definitions include layouts that no layer updater seems to use anymore. Among them are an alpha/size/frame layout with Direction and a Direction plus alpha/size/rotation/frame layout. These unused layouts clutter the set and make it harder to tell which record shapes the update code actually relies on. They should go, and every layout still in use should stay exactly as it is.

Each particle struct here is a fixed sequence of fields. An updater pins the layer's byte buffer and reinterprets it as one of these records, and takes its record size from Marshal.SizeOf of the struct. Particle5373960 and Particle5636104 probably have no updater that casts to them, so they are dead weight. The same seems true of several layouts in the companion layouts file, such as Particle1179720, Particle1310728, Particle1310792 and Particle1441800. Before deleting them, I still need to search the project for any reference: an updater, a factory that maps layout ids to updaters, or a Marshal.SizeOf call.

I am deleting the structs outright instead of marking them obsolete, because an unreferenced record type has no callers to warn. Particle5636104 sits right after a layout that ends with the same alpha, size, rotate and frame fields. I must remove only its own declaration and keep the preceding struct's field order unchanged, since any change to that order would shift offsets in the live buffers. The check is that the project still builds and that the record sizes of the remaining layouts stay the same.